Steering with the arrow keys breaks the front tires' visuals. While RightArrow or LeftArrow is held, and also when neither is held, the front tires are forced to a fixed world rotation. That wipes out their rolling spin and ignores which way the car is facing. Once the car turns, the front wheels no longer line up with it. The front tires should keep rolling like the back ones, and their steer angle should be relative to the car's body.

Today FixedUpdate sets FrontRightTire and FrontLeftTire `transform.rotation` to a world-space Euler of (0, ±30, 0), or (0, 0, 0) when neither arrow key is held. Later in the same step, the acceleration branch adds TireRotation about X with `Rotate`. The world rotation is reset every step, so on the front tires the spin from earlier steps is thrown away and the car's yaw is overwritten. With the car facing 90 degrees, the front tires would still point at world 30.

I can't simply keep the current rotation and tweak its Y, because the whole rotation is rebuilt every step. Instead I'll keep the accumulated spin for the front tires in a float. It grows by TireRotation in the same branch that rotates the tires. Each step I'll write `localRotation` as Euler(spin, steer, 0). That keeps the spin, applies the steer angle relative to the car, and follows the body's heading. The back tires are untouched and keep spinning through `Rotate`. The spin float grows without bound, which is probably acceptable.

The test should hold UpArrow for one extra frame and then release it, so the spin stops at a known value. The back tire's X should then be 20. After the car is set to yaw 90, the front tire should read X 20 and Y 120. After RightArrow is released, the check should use the local Y angle (0), not the world one, because the car is still rotated.